The bindable model base only offers property change notification. The new converter view models, such as combine and the per-file jobs, each need to run work, sync or async, under a name. The run should be logged, a failure should be logged and passed to a handler, and a completion callback should follow. Without a shared way to do this, each view model repeats its own try/catch and logging.

Right now the base class only has SetProperty and RaisePropertyChanged. The new view models, PdfCombinedViewModel and FileJobViewModel, call this.Execute(async () => ..., "HandleFileAction", null, ex => throw ex, false) from their HandleFileAction getters. So the base needs an Execute that takes a name, an optional completed action, an optional error handler and an isLog flag. I'll write one async overload that takes a Func<Task>. It logs "{GetType().Name} -> {name}" through Lib.Log when isLog is true, awaits the work, logs any exception with Log.Error and hands it to error, and calls completed only on success. The Action overload just wraps the delegate as a completed task, so there is one code path.

The async overload is async void because callers are command and file-drop handlers that cannot await. That means an error handler that rethrows, like ex => throw ex, sends the exception to the synchronization context. I accept that on purpose. When no handler is given, the exception is swallowed after logging. Tests should pin down three things: completed does not run after a failure, error receives the original exception, and isLog false skips only the info line, not the error log.